The wrapper classes still declare their implicit conversions against VallaRel.Common.ClrObject. The host-facing handle type is now meant to be VallaRel.ClrObject, so these conversions name the wrong type. This file has two such wrappers, DataViewSettingCollection and DataViewSetting in VallaRel.Data, and they need to convert to and from that handle just as the other wrappers do. Until then, code handing these objects back and forth across the host boundary will not line up.

DataViewSettingCollection and DataViewSetting each declare two implicit operators. One takes a handle and wraps the unwrapped System.Data object, returning null for a null handle. The other turns a wrapper into a handle through ClrUtils.AsClrObject on the inner field. Both signatures name VallaRel.Common.ClrObject, but the handle type now lives as VallaRel.ClrObject. The same retargeting is happening across other wrappers: the Timer, TypeEntry, IBindingList, SolidBrush and ServiceModel configuration wrappers get the same treatment. So I only change the fully qualified type in these four signatures.

The bodies keep calling VallaRel.Common.ClrUtils.UnwrapObject and AsClrObject. I'm assuming those helpers accept and return VallaRel.ClrObject, and I need to check that before relying on it. I am not adding a `using` or a short alias. The ClrUtils and System.Data names in this file are fully qualified, and a bare ClrObject could be ambiguous if both namespaces are ever imported. The behaviour stays as it is. A null handle maps to null, a null wrapper still returns through the existing null branch, and a handle holding some other type still throws InvalidCastException from the direct cast. A test should round-trip each wrapper through VallaRel.ClrObject and get the same underlying System.Data instance back. It should also check that null maps to null, and that a mismatched handle raises InvalidCastException.